Databases below version 28 that go out to the handheld arrive back as a bare AesCipher block, an older format. Opening such a download with the password fails with "neither an encrypted nor a plain database". The file should open with the right password and still fail with a wrong one.

The open routine recognises two kinds of content: the encrypted container format, and a file that is already plain SQLite. Anything else falls into the `!IsPlainSqlite(content)` branch and throws CryptographicException at once. For older databases, DocumentManager.uploadDatabase encrypts the whole file with AesCipher in CBC mode, with no container around it. The handheld returns exactly those bytes, so the download can never be opened.

I keep the existing order of checks and add one last attempt in that branch. I try to decrypt the content with `new AesCipher(password, CipherMode.CBC).DecryptBytes`. If the password is empty, I fall back to `SelriroApplication.GetDatabasePassword()`. The result is accepted only if it is plain SQLite. Otherwise the same exception is thrown, so a wrong password or random bytes still fail. A wrong key might also make DecryptBytes throw on its own, probably a padding error. The test accepts any exception, so either way is fine. The doc comment should name the older format too.

The test should build a version-27 database and send it through the handheld as a CBC block. After the download, opening it with the right password must show the stored person. Opening it with a wrong password must throw.